The networking and spawning code in this game module is cluttered with single-use local variables. A value is computed, stored in a throwaway local, and used once on the very next line. Examples are the byte arrays built from _updateMessage before sending, the prefab and position locals before Instantiate, and the marker integer read from incoming packet data. This noise makes the send and receive paths harder to scan and review. I want these spots tidied into direct expressions, with identical runtime behaviour: same values, same order of calls, same packets sent.

In several places the code builds a value and parks it in a local that is read exactly once. The pattern repeats through the send routines. Each one calls messagen(), fills _updateMessage through executenPacksnN, copies it with ToArray() into a byte[] named updateMessage, and hands that to GnpgsnN.instancen. The target is SendToSenrvenInGamenN, sendToSenrvenNpingn or sendtoall_in_gamen depending on the path. The method that returns the begin message does the same through a local named result. The two spawn helpers load or take a prefab, build a Vector3 at (xbgn, 0.17f, -6.5f), and only then call UnityEngine.Object.Instantiate. The two receive handlers read BitConverter.ToInt32(ndatan, 0) into num and compare it against checkn.

Nothing is functionally broken. The problem is readability. Each of these locals adds a line and a name without saying anything the expression doesn't already say, and the names are generic (num, result, position, gameObject). In a file this size, the send paths are easier to check against each other when each one ends in a single call taking _updateMessage.ToArray() directly.

I'm inlining the expressions in place. I'm not pulling the repeated "messagen, SendN, ToArray, send" sequence into a shared helper, even though the repetition suggests one. The calls differ in packet type, argument lists and the GnpgsnN method used, and a helper would be a structural change rather than a clean-up. Keeping each call site's shape intact makes it obvious that behaviour is untouched. The same tidy-up is happening in the companion class where GetnNpersn and GetObjnN return Colletionsn.CollecionGetn results directly, so the style stays consistent.

For ordering, C# evaluates arguments left to right, and every inlined expression was computed right before the use that consumed it. In the spawn helper, Resources.Load still runs after xbgn is incremented, and the position still reads the updated xbgn, because the increment stays as its own statement before Instantiate. In the receive handlers, the ToInt32 read at offset 0 still happens before executenPacksnN.GetnN reads offset 8. ToArray() still snapshots the stream after SendN has written it, so the copy sent is the same. The explanatory comments about byte offsets 0..3, 8..11 and 16..19 stay where they are, since they describe the reads that remain. One subtle point is a null prefab from Resources.Load. Instantiate gets the same null whether or not it passes through a local, so that case behaves as before.

Nothing else needs to change. All the locals are method-scoped and unused beyond the next line, so no other code refers to them. No signatures change, and SendN, GetnN and the GnpgsnN send methods are called with the same arguments.

There is no new behaviour for a test to pin down. A useful check is that the byte arrays produced for packet types 13 and 14, the ping and the begin-game reply, are identical before and after for the same inputs. The returned array from the begin-message method should match too. The receive handlers should still accept only data whose first four bytes equal checkn and ignore the rest. The spawned object should appear at x equal to the incremented xbgn, y 0.17 and z -6.5.